When adding action directory numbers, the new numbers land in the wrong place or collide with existing ones once a user has renamed the display of an action directory entry. Picking the next free numbers should depend only on the directory numbers themselves, not on display names users can edit.

`AddActionDirectoryNumbers` currently gets the existing action directories with `GetListData` on `dir[feature='action']`. It sorts them with `DirnoComparer` so that `HandleActionStringRange` can find the first gap. A list entry from that call ends in its display text, and the user can rename that text. The comparer, and probably the gap search, read the number from the end of each string. So a renamed entry sorts wrongly or yields no usable number. The result is a wrong gap or duplicate numbers.

Reformatting display strings would not help, because the user controls that text. So I'll read the `username` leaf values directly with `GetLeafListData`. I'll wrap each one as "dir|action|username:{x}" so the number is always last, in the "a|b|name:number" form the comparer and later code probably expect. That form still needs checking against `DirnoComparer` and `HandleActionStringRange`. The `Select` call needs System.Linq in scope. Edge cases are an empty list and a non-numeric username. A test should rename an action entry's display, add numbers, and assert they fill the first gap with no duplicates.